In the heart event handler, the local integer that picks the social channel's event number (facebook, youtube, instagram) is called `num`, which says nothing about its role in the GOLD_EVENT prefs key. I want a name that states what it holds, with no change in behaviour.

Right now the else branch starts an int at 0 and sets it to 1, 2 or 3 when callerStr is "facebook", "youtube" or "instagram". It then formats it with GOLD_EVENT as "{0}_{1}" to build the key that setPrefsBoolean marks true, and then calls viewEventBtnUI. The name `num` hides that this value is the event number within that key. Calling it `eventNo` makes the key line read plainly. The same cleanup is being done to vague locals in other event classes, such as prefsInt and tt.

This is only a rename. I keep the if/else chain and the 0 default as they are, so any other caller still writes GOLD_EVENT_0. Turning the chain into a lookup table would be a separate decision. The variable is local, so nothing outside this method is affected. A test should confirm that each caller string still sets the same prefs key as before.